Three small behaviours of the alarm view configuration need fixing. If the tool bar property gets a value that is not a button collection, such as null, the tool bar hot keys should be cleared to all zeros. A hit list column name containing an ampersand or angle brackets, for example "Mean <s> & max", has to survive being written to the configuration XML and read back unchanged. A message number filter written with quoted bounds, "MSGNR >= '3' AND MSGNR <= '7'", should be described as "Between 3 and 7.", the same as the unquoted form. Today these cases can go wrong, and each one shows the user bad or lost settings.

For the tool bar, my test sets ToolbarElementCollection to null through IPropertyTable and then reads ToolbarHotKeys back. The expected value is new int[30], so the hot key array keeps its full length and every entry is zero. A shorter array or a null would not pass. The setter probably handles only an actual button collection and does nothing otherwise. That would leave hot keys behind for buttons that no longer exist. The fix belongs where the value is accepted: anything that is not a button collection resets the hot keys.

For the hit list, a sort-direction test already writes the XML, reads it back with SetXmlString and checks that the sort direction survives. I extend that same round trip. I rename the AverageDuration column to "Mean <s> & max". Then I mark the hit list dirty so that Config is built again from the columns and not taken from a cached copy, read Config.OuterXml back in, and check that the name matches exactly. The writer probably joins the name into markup as raw text. It should be written as a proper XML text node so the reader gets the same characters back, and I don't want every caller escaping names by hand.

For the filter text, the unquoted range already gives "Between 3 and 7." The quoted form probably fails because the range detection only accepts bare numbers for MSGNR, or it keeps the quotes. I add the quoted case next to the existing one, with the same expected text. Date and time ranges already arrive quoted and are parsed, so the number case should strip quotes the same way. The existing date, time, LIKE and equality assertions have to keep passing unchanged.